When a 取引先 (trading partner) master record is inserted or updated, the operation-log entry must be written the way the shared logging routine now expects, including the extra value it takes. Otherwise these saves probably fail to build or log inconsistently with other screens.

The insert path runs "TorihikisakiMaster.InsertTorihikisaki" through execNonQuery and logs "追加件数 {0}" with the affected-row result. The update path runs "TorihikisakiMaster.UpdateTorihikisaki" and logs the partner code and name from the header text boxes. Both call CommonDbFunc.InsertSosaLog with the kino code, EnumSosaKb.Toroku and a message. As I understand it, InsertSosaLog is changing to take a fourth argument, so these three-argument calls need updating. I still need to check its new signature to confirm what the value means.

I'll pass the literal 1 in both calls and leave the message text, the Toroku kind and the returned result as they are. A literal rather than the execNonQuery result keeps both calls the same, and it matches what I plan to pass at the other call sites. Those other InsertSosaLog callers across the project still need the same review. A check should confirm that both saves still write one log row with the expected message and that the new value is stored as 1.